The download tests hard-code the size of the file the test server serves: "1,048.6 KB" and exactly 1 << 20 bytes for the Metacafe-style clip. That breaks as soon as the served payload changes, for example to a real playable video. The tests should instead check that the Size column agrees with the file that actually lands on disk.

Right now the test waits for the row to show "Downloading...", asserts that SubItems[1] equals "1,048.6 KB", and later asserts that the saved file is exactly 1 << 20 bytes. Both values assume a synthetic one-mebibyte payload. The other test in this change, which fetches "fast", pins "393.2 KB" and 393216 bytes the same way. It also now probes converted output for "h264,320,240". That probably means the served files become real encoded media, whose size I can't know ahead of time.

I'd rather not swap in new magic numbers. They would tie the test to one fixture file. The better check is that the UI reports the true size. So I capture the Size text while the download is running. After "Download Complete", I take the FileInfo length, divide it by 1000.0, format it with "#,###,##0.0" and append " KB". The captured text must equal that string. The test still pins that the Size column is set early and matches the final byte count at one-decimal precision. The edge case is rounding: the test's format has to match the app's own formatting, which I should confirm.